Many source files in the Caldelio project carry `using` directives for ESG SCADA, Modbus, WinControls and RwDisplay namespaces that the code no longer uses. This clutter hides the project's real dependencies and blocks dropping those libraries. Each file should import only what it actually uses.

This form file imports System.Data, System.Drawing, System.Threading, System.Windows.Forms and ESG.RcWare.SCADA.Runtime.Shared.Data. It also imports the Modbus driver namespace, Shared.Items, RwDisplay.Common, RwDisplay.Shared, a long list of RwDisplay.Shared.Elements namespaces (Checkbox, ListBox, NumericInput and others), and DisplayV2.DataMonitor. I believe none of the latter group is referenced in the body anymore. Shared.Data probably still is, so that import stays. The same cleanup runs across the other Caldelio files and one Galsavel file. In each, Shared.Data, Display_V2 or Grafy stays where it is still needed.

I'm only touching directives and leaving namespaces and types as they are, so behavior can't change. The real risk is an extension method or an attribute resolved through one of these namespaces, because a plain text search misses those. The designer partial of this form also needs a look, since it may use element types through its own imports. A full build of the solution is the test: no new unresolved-type or missing-extension errors. After that I can check whether the ESG and RwDisplay assembly references can be dropped.